When an automation Select command picks a node, the controller should decide between the enhanced-mode global picker and the group's own nodes using the group that command names. Today it compares group names against the expected automation context as a whole. For the ordinary path, each node's route should point at the group being selected.

Today `globalPicker` is true in Enhanced mode when the selected group is `ProxyRouteModes.GroupName` and `request.ExpectedAutomationContext` is null or matches no group name. That check compares the expected context directly against group names. The expected context now carries a whole automation context, so the comparison has to read the group that context's Select command names. I give `AutomationContext` an internal `Group` that returns the command's group, or null for other commands. A null `Group` then behaves as a missing context did before and keeps the global picker on, which I need to preserve. A group that names no existing group does the same.

On the non-global path, options are built with `GlobalNodePicker.RouteFor(node)`. I build each route from the resolved `group`, the node's name and a null third part instead. The node list is already filtered to that group, so the route now directly reflects what the request selects rather than whatever `RouteFor` derives. I should still check what that null field means elsewhere.

Tests should cover three cases in Enhanced mode: a context naming a real group selects within that group, a non-Select context falls back to the global picker, and a duplicate node name is rejected.